In CharacterMover, the path-building and facing-direction code uses meaningless local names: list, list2, num and num2. To see which list is the tile route and which is the world-space path, or which delta is the x axis and which is the z axis, a reader has to trace every use. This makes the movement and facing logic slow to review and easy to misread. The wanted outcome is descriptive local names in CreatePath and GetDirection with no change at all to behaviour: the same paths, the same early return, the same facing results.

CreatePath asks a PathFinder for a list of TileData between the start and end tiles. If fewer than two tiles come back, it returns an empty list of Vector3. Otherwise it converts each tile's globalPosition by subtracting _tileManager2.mapOffset and adding tileSize. The names list and list2 hide which list is which, so I'll call the result path and the tile route tiles. GetDirection takes the current transform position minus reservedPosition on x and z. It picks a facing from whichever axis has the larger magnitude: negative x gives right, positive x gives left, negative z gives front, and anything else on z gives back. A tie keeps the previous direction. Naming these deltaX and deltaZ makes the existing comments line up with the code.

This is a rename only. I'm deliberately not touching other things the code suggests, such as the odd _tileManager2 field name, the negated ternary in the z branch, or the System.Math.Abs calls. Any of those could be tidied, but changing them mixes behavioural risk into what should be an obviously safe edit. All the new names are locals, so nothing outside these two methods needs updating. The same cleanup is being applied to ArrowDecorator's loop and flag variables, and that one follows the same no-behaviour-change rule.

The tests should hold the behaviour steady. CreatePath should return an empty list when FindPath yields zero or one tile, and one converted position per tile otherwise. GetDirection should return right, left, front and back for the matching dominant deltas, and keep the prior direction both for equal magnitudes and for no movement.